Today only the axis handle of the triad can be told to turn the frame so that its axis points along a given direction. The plane handle has no such ability, so callers that want to align a plane's normal to a direction have to special-case handles or cannot do it at all. We want every triad handle to accept a reorient request. The axis handle keeps aligning its axis. The plane handle aligns its normal. The origin and ring handles, which have no axis of their own, simply ignore the request.

Right now the axis handle has a public, non-virtual Reorient(Vector3d). It reads the current direction of mAxis from TriadModifier.CurrentDirection and normalizes the target. It takes the cross product as the rotation axis and gets the angle from Atan2 of the cross length and the dot product. It then premultiplies a rotation about TriadModifier.CurrentPosition onto CurrentTransformation. When the cross product is zero, it returns if the angle is below π/2 (already aligned). Otherwise, for the opposite case, it picks current.perpVector() as the axis. The plane handle, which exposes Normal backed by mNormal, has no equivalent. Because the method lives only on the axis class, nothing can call it through the base handle type.

I'll move the rotation math into the base class as a protected helper that takes the Dir to align. I'll also add a virtual Reorient there that does nothing by default, so the origin and ring handles get a no-op for free. The axis handle then overrides Reorient and passes mAxis. The plane handle overrides it and passes mNormal. One option would be to copy the math into the plane class, but that would give two copies of the antiparallel handling to keep in step. Another would be a virtual "which axis" property on the base, but origin and rings have no meaningful answer for it. An overridable Reorient with an empty default states the intent directly.

The edge cases stay as they are. Aligned directions exit early, and opposite directions rotate by π about a perpendicular. A zero-length target direction is still not guarded: normalize on it and the resulting zero cross product and zero dot product give Atan2 an angle of zero, which leads into the early exit. I won't change that behaviour here. Since the axis method becomes an override, any subclass that hid it with `new` would probably need a look, and so would callers that relied on the static type.

Tests should cover the following. Reorienting a plane handle turns its normal direction to the target. The axis handle's behaviour is unchanged, including the antiparallel flip. An origin or ring handle leaves CurrentTransformation untouched. In every case CurrentPosition should stay fixed, because the rotation is about the origin.